The precomputed catalog's entry point no longer builds against the dictionary builder helpers and the plugin types it refers to, so the loader cannot read the catalog metadata for NationalInstruments.Search.Plugins. It should compile again and return the same assembly metadata as before.

Right now GetCatalogMetadata builds its result by calling StandardDictionaryGeneratorStub.Pair for the outer "Assembly" entry and Triplet for the inner Location, TimeStamp and FullName dictionary. The builder class is renaming its helpers so that Pair becomes c and Triplet becomes d, with the same parameters and the same insertion order. The calls here have to follow. This file also refers to types in the NationalInstruments.Search.Plugins namespace, such as the part factories being renamed to E1, F1 and P1, and probably CachedAssemblyCatalog. I am adding that using directive so those names resolve without full qualification. Keeping the keys and values unchanged keeps behaviour the same.

Other call sites of the old builder names, both in this file and elsewhere, still need a check. A test should confirm three things. GetCatalogMetadata still returns an "Assembly" dictionary whose FullName starts with "NationalInstruments.Search.Plugins,". The catalog type is CachedAssemblyCatalog. Every indexed part builds under a contract it actually exports.